When a route step's polyline is densified, the per-segment timing is wrong. The step duration gets divided by the point count and then has one subtracted, instead of being divided by the number of segments. Steps are therefore split into too few interpolated points, and the simulated movement along the route is off. The spacing should reflect the real time per segment.

In the navigation service, each step's polyline is decoded into points, and a per-segment duration called `distance` is worked out as `ValueInSecs * 1000d / points.Count - 1`. Division binds first, so the expression divides by the number of points and then subtracts one millisecond. The existing comment even documents this: 30 s over 10 points gives 2999. What I need is milliseconds per segment, and N points make N − 1 segments, so the divisor should be `(points.Count - 1)`, which gives 3333 for that example.

The threshold at 450 and the rounding-up split stay as they are. Only the input changes, so the example becomes 3333 / 450, which rounds up to 8: the start point plus 7 interpolated points per segment. I'll update both comments to match. There is one edge case. A polyline with a single point now divides by zero, and with double arithmetic that yields infinity or NaN rather than throwing. That case probably still needs a look. A test should pin the number of interpolated points for a known step duration and point count.